Recording the RNEC document check on beneficiaries of a pension, auxilio or other benefit no longer builds. The dispatch by benefit type still uses the old upper-case member names of the consultation-type enum, and it calls a per-beneficiary update routine that does not exist. The beneficiary rows must be marked as consulted, with the returned document state and the date, under the same rule already used for the benefit itself. A representative must be matched through the document of the beneficiary they represent. Until this works, beneficiary consultations are never stored.

The switch on `tipoPrestacion` sends each case to `ActualizarConsultaBeneficiario`, passing the matching beneficiary set from `_contexto`: `PensionBeneficiario_MPE`, `AuxilioBeneficiario_MPE` or `PrestacionOTBeneficiario_MPE`. That routine is not defined anywhere. The case labels `PENSION`, `AUXILIO` and `OTRA_PRESTACION` also no longer match the enum, which now uses `Pension`, `Auxilio` and `OtrosTramites`. Any other value still falls through without updating anything. I am renaming the labels and writing the missing routine.

The three beneficiary tables appear to share the columns I need: `CODPRESTACION`, `NUMDOCUMENTO`, `CONSULTA_RNEC`, `CODESTADODOC_RNEC` and `FECHA_RNEC`. I still need to confirm that the three entity classes name them the same way. If they do, one generic method over `DbSet<T>` can use `EF.Property` to filter and `_contexto.Entry(...).Property(...)` to write, which avoids three near-identical copies. A shared interface on the entities would be tidier, but it means touching the model classes. Raw SQL through Dapper would give up the EF tracking and the single `SaveChanges`. `DbSet` and `EF` need `using Microsoft.EntityFrameworkCore`.

The rule probably mirrors `ActualizarConsultaPrestacion`. `CONSULTA_RNEC` becomes "S" and `FECHA_RNEC` becomes `DateTime.Now`. The state is parsed from `CodEstadoDocumento`, but the literal string "null" maps to the "not valid" code read from configuration `RNEC_COD_NOVIGENTE`, whose fallback is "100". When `EsRepresentante` is true, the lookup uses `NumeroDocumentoBeneficiario` instead of `NumeroDocumento`. All rows in one call share a transaction: changes are saved once and then committed, so the batch lands together.

Tests should cover these cases:
- A beneficiary is found by benefit code and document, and gets "S", a date and the parsed state.
- The string "null" yields the configured not-valid code.
- A representative entry updates the represented beneficiary's row, not a row under the representative's own document.
- Each of the three enum values reaches its own table.
- A value outside those three leaves every table unchanged.